The XML doc comments on JoinChoice and the related shelf-summary type cite internal architecture tags like `ARCH-005-400`, `ARCH-005-32` and `ARCH-004-4`. These mean nothing to anyone reading the API docs or tooltips. The comments should read cleanly without them and keep their meaning.

The summary of JoinChoice carries "(`ARCH-005-400`)" in its first sentence, and its Base parameter's description carries "(`ARCH-005-32`)". In the other type, the CanBuildWorlds parameter carries "(`ARCH-004-4`)". These are references into an architecture index. They render verbatim in IntelliSense and generated docs, where the reader can't follow them. The sentences already say what matters: how a join completes, which launcher version both sides carry, and whether the world generator is installed. So I'll drop the tags outright rather than rewrite them as links or see-also elements, which would just move the same noise around.

Because the second summary line loses its parenthetical, I'll rewrap so the colon now ends the first line, with "by a Code entered afterwards, or —" on the next. The paramref and see cref elements stay as they are. Nothing executable changes, so there's no behaviour to test. The build should still compile its XML docs without warnings, and I'll probably grep for other stray `ARCH-` tags elsewhere in doc comments.